The layout file's owner metadata repeats the plugin's GUID, name and version as literal strings. If the plugin's identity or version changes, the layout config would carry stale owner details. The owner should always match the plugin's actual identity, with no second copy to keep in sync.

In AuraConfig's setup, the layout ConfigFile is created with a BepInPlugin instance that only serves as owner metadata. That instance is built from the literals "com.zenroVel.VampireAuras", "VampireAuras" and "1.0.0". The local is also called guid, which is misleading because it holds a whole attribute, not a GUID. VampireAurasPlugin probably already exposes PluginGUID, PluginName and PluginVersion, and the main plugin attribute uses them. Any version bump would leave this copy behind. I'll build the owner from those constants and rename the local to owner.

This is part of a wider sweep that replaces duplicated literals with named constants. EditMode's messages should use LayoutFileName, the scale clamps should use MinScale and MaxScale, and the error count should use MaxConsecutiveErrors. I still need to confirm those constants exist with the same values. The comment says the GUID matches the prefix of both file names. So the GUID constant must stay the same as the old literal "com.zenroVel.VampireAuras", or the file names could stop matching it. A test should check that the layout file's owner metadata equals the plugin's GUID, name and version.